The HD/FHD/UHD height thresholds in the screen recorder are hard-coded as opaque literals, one of them 972.0000000000001. Their relation to the 720 and 1080 base heights and to the shared tolerance ratio is invisible. They should follow from those values so the ratio can be tuned in one place.

Right now FHD_TOLERATE_MIN is the literal 972.0000000000001 and FHD_TOLERATE_MAX is 1458.0. The doc comment says heights below the minimum count as HD, heights up to the maximum as FHD, and heights above that as UHD. These literals are 720 and 1080 multiplied by a tolerance factor of 1.35, and the odd trailing digits are just the floating-point result of that multiplication. Nothing in the code records this. If someone changes the tolerance ratio, these two values silently stay stale and the mode boundaries drift away from the intended factor.

I'll write both constants as a base height times UI_RESL_MODE_TOLERATE_RATIO. They can stay const because the product is a compile-time constant. I need to confirm that the ratio is defined in this class and is a const double, since a readonly field can't be used in a const initializer. I also need to check that its value really is 1.35, so the computed doubles match the old literals bit for bit and classification doesn't change. A test should assert both thresholds equal the previous values and check heights right at 972 and 1458 against the existing comparisons.